Pressing E near the radio, the locked door, the note or a scene exit sometimes does nothing. The key release is only noticed when a physics step happens in the same frame. Every E release while the player stands in the trigger should count, and nothing should fire once the player has left.

Right now PlaySoundOnInteraction checks for a Player-tagged collider and Input.GetKeyUp(KeyCode.E) together inside OnTriggerStay. GetKeyUp is true for only one rendered frame. OnTriggerStay comes from the physics step, which does not run every frame. So a release that lands in a frame with no physics callback is lost, and the AudioSource never plays. The same pattern sits in UIAppear, SceneChange and DoorLocked, so they all need the same fix.

I'll divide the work. OnTriggerStay only sets a playerInside flag when the collider is tagged Player. OnTriggerExit clears the flag for a Player. Update reads the E release every frame and plays only if the flag is set. Non-Player colliders must not set the flag. The tests should send the stay message and then release E in a later frame that has no physics message, and expect exactly one play. After OnTriggerExit, another release must play nothing.